When the server sends the Yaochi result's rewards as a JSON array, the client parses no rewards, because it only accepts an object. Both an array and an object keyed by position should produce the reward list, in array or key order.

Right now the rewards block runs only when oRewards.IsObject is true and it has at least one key. It loops i over oRewards.Keys.Count and reads oRewards[i] by position. A JSON array fails the IsObject test, so the whole block is skipped and the result has no rewards. Since the loop already indexes by position rather than by key name, an array fits the same loop naturally.

I'll widen the guard to IsArray or IsObject and use oRewards.Count for both the emptiness check and the loop bound. That way the bound comes from one property and doesn't depend on Keys, which probably doesn't apply to an array. The body that parses reward_gold and the other fields stays the same. Tests should cover three cases: an array payload yields rewards in order, an object payload still works, and an empty array or object yields nothing without an exception.